The units and display options page does not reload its pending values from the workspace when it is asked to refresh. After the workspace units, default dimension style, density settings or meshing options change, or after edits are abandoned, the page can go on showing and committing stale values. Looking up the density material may also fail, because the shared physical material lookup it depends on is never given a value. The page should show the workspace's current settings each time it refreshes, and edits should stay local until they are committed.

The page keeps its own working state: a local dimension style, local measurement factories for distance, millimeter distance, dual distance, volume, angle and mass, plus plain fields for model units, mass units, density and its units, the density material, auto-explode distance, text size, increments, equation display, adaptive meshing, segments per circle and mass properties accuracy. The class has no override of updateProperties, so nothing in it repopulates these from the context when the property framework asks the page to refresh. Whatever those fields hold from earlier stays on screen and goes back out on commit.

I also need the static physicalMaterialManager. It is declared static readonly with no initializer, so unless something else assigns it, it is null. Resolving densityMaterialIndex from a density, material name and units probably goes through it, so I give it a value at declaration. A single shared instance is enough.

The refresh must not hand the page live workspace objects. If localDimStyle were simply the context's default DimensionStyle, or the factories were the ones returned by unitOptions, every edit on the page would change the workspace at once and cancel would have nothing to undo. So I build a new DimensionStyle with the same id and name and call setEqualTo on it, and I wrap each current factory from unitOptions in a new MeasurementFactory. The millimeter factory is a special case. It is built from a DistanceDelimiterSet of millimeters and only takes its format from the local style: the unit index from getExternalLengthUnits(false), lengthFormat, lengthPrecision, the trailing zeros status and showPrimaryLeadingZero. That way it keeps millimeter delimiters but follows the user's display format.

Scalar values come from two places. Text size, points-versus-size, angle and distance increments and showEquations come from unitOptions getters. The rest come from workspace properties, each but the density material name with its UnitOptions default. The density material name defaults to null. densityMaterialIndex is looked up only when useDensityMaterial is true and is -1 otherwise, which keeps a null name away from the lookup in the normal case. I still need to check that getPhysicalMaterialIndex copes with a null name when the flag is set but no name was ever stored. The last step is resetDataChanged. Reloading values is not a user edit, so the page must not come back dirty right after a refresh.

Other things to check: the commit path should write these same locals back, with matching property keys, so that a load followed by a save changes nothing. Getters such as the one that returns localDistanceFactory.useDecimals() must be safe after refresh, since the factory is now always replaced. Other files in the same effort touch density unit constants in a combo box, layer ids, remote method export and save-page mediators. They do not seem to affect this page's logic, but the density unit integers read here should match whatever that combo box now stores.

A test should pin down several things. After updateProperties the page reflects the context's default style and factories. Changing the local style or a local factory leaves the context's objects untouched. The data-changed state is clear after a refresh. densityMaterialIndex is -1 when useDensityMaterial is false. The millimeter factory keeps millimeter delimiters while following the style's length format and precision. Every workspace-backed field except the density material name falls back to its UnitOptions default when the property is missing.